On the noise figure screen, the settings panel (start and stop frequency, bandwidth, points) does not sit across the full width under the graph, so its text is cramped or cut off. It should run the full width beneath the graph, where the text has room.

In the noise figure view container, the DataDisplayControl that shows the settings is probably docked beside the graph or overlapping it, not under it. That squeezes the start and stop frequencies, bandwidth and point count into too little room. The fix belongs in the layout of NoiseFigureViewContainer, and probably in how the NFCombineGraphResult and the settings control are docked. I need to look at that code to confirm. I want the settings docked to the bottom with the graph filling what is left above it. That is better than giving the panel a fixed position and size, which would break when the container is resized.

The test should open a Session on "NoiseFigureViewContainer" and call Application.DoEvents so the layout runs. It then finds the first graph and the first settings control through AllControls. It should check two things: the settings' Top is at or below the graph's Bottom, and their widths are equal. Equal widths mean the panel spans the same width as the graph, not merely sits somewhere below it.